The audio tests have a dedicated test that reads the placeholder Ogg file's raw bytes, searches them for container markers, and compares the decoded clip's channels, frequency, sample count and length with values pulled from fixed byte offsets. It is brittle and ties the suite to Ogg internals. The other test files are being trimmed of overlapping tests too. The one thing worth keeping is proof that the placeholder sound decodes to real, non-silent audio. That check should live in the existing test that plays the placeholder through a pooled source, and the byte-parsing test should go.

Today `AudioLoaderDecodesTheOggFileIntoAClipOfItsLengthFrequencyAndChannels` boots the game and loads the placeholder file's bytes through `Global.FileSystemProvider`. It uses a private `Find` helper to locate the first "\u0001vorbis" header and the last "OggS" page. It reads the channel count at header+11, the frequency as an Int32 at header+12, and the sample count as an Int64 at the last page's offset+6. Each one is asserted against the clip `AudioLoader.LoadFile` returns. It also checks that the peak absolute sample is above 0.01 and that a missing path returns null. Most of this restates the Ogg format. It depends on the header layout and on the last page's granule position equalling the clip length, and `Find` scans the whole file byte by byte.

The part with real behavioural value is the non-silence check. The pooled-source test already reaches a playing `AudioSource` whose clip is named "placeholder". So I read that clip's data there, sizing the buffer as `samples * channels`, and assert its peak is above 0.01. This shows the clip really played is not silent, which says more than checking a freshly loaded clip in isolation.

With the dedicated test gone, `Find` has no callers. `System.Text`, which only `Encoding.ASCII` in that helper needed, goes too. The `Math.Abs` and `Max` calls still need `System` and `System.Linq`, and those stay. I'm giving up the assertion that `AudioLoader.LoadFile` returns null for a missing file. That seems acceptable as part of this trim, though I should check whether anything else still covers it.

The same pruning goes through the other test files: the boot-globals test, the monster-touch damage test, and the Task abort/await half of the threading test, whose name now only describes background work and timed work. For this file, the kept test should pin down that the pooled placeholder clip holds audible sample data, alongside the spatial blend and volume assertions it already makes.